Outside query type 2, the primary-key column builder writes the literal "pk" into the SQL string when it should write "T_PK". Queries filtering on the primary key therefore reference a name that does not match the column. Non-type-2 queries should emit the real column name.

In this builder member, a query type of 2 appends the bracketed "[T_PK]" to m_queryBuilder.m_sqlString, and every other type appends "pk". It then hands back a ComparisonOperator over the same builder. The doc comment says outright that the bare form is not the column name and that the two branches don't keep each other in step. That reads like a workaround note for a drifted branch, not like intended behaviour. The column is T_PK, so the else branch should append "T_PK".

I'm keeping the two-branch shape instead of always emitting the bracketed form, because bracket quoting is probably tied to whatever dialect query type 2 stands for. Changing that for other types is outside this fix. The comment also needs rewording so it no longer calls the bare form a different name. A test should build a primary-key comparison under query type 2 and under some other type, then check that the SQL contains "[T_PK]" and bare "T_PK" respectively, and never "pk" alone.